When a file's version resource has several string tables (for example English and German), the viewer only shows the first one. Language selection is also off: asking for a culture with no table of its own, such as de-CH, does not fall back to a table for the same base language (German). The viewer should read every string table and prefer a same-language table before the default.

The version block reader handles the StringFileInfo node by calling ReadStringLanguage exactly once. A StringFileInfo node holds one StringTable per language, so every table after the first is skipped. The outer loop then treats whatever follows as the next top-level node. The language matching is broken in two places. The primary-language property parses the first two hex characters of the table key. For a key like "040904b0" that gives 0x04, which is not the primary language ID. The lookups, GetCurrectLanguage by culture name and the current-culture overload, compute the key as LanguageID >> 16. For any ordinary LCID that is 0, so the primary-language match never succeeds.

I will save the offset before reading the header. From that offset plus MyLength, rounded up to a 4-byte boundary, I get where StringFileInfo ends. I then call ReadStringLanguage repeatedly until MyOffset reaches that end, and stop with false on any failure as now. A do-while keeps the existing behaviour of reading at least one table. For the primary language I will use the documented rule: the low 10 bits of the language ID. The property takes it from the LCID, and both lookups use LanguageID & 0x3FF, so the two sides compare the same way. A test should build a block with 0409 and 0407 tables and check that de-CH resolves to the 0407 table's string. That proves both that the second table is read and that the primary-language fallback works.